Every UI test class carries its own copy of the routine that waits for a message box, answers it and returns its text. The copies have drifted (some close the box, some only set the result). I want one shared behaviour so every test answers dialogs identically.

Today each test class polls up to 300 times, 100 ms apart, for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, sets DialogResult, returns the text, and otherwise throws a TimeoutException "nessun messaggio". The RicetteTest and OrdiniTest copies only set DialogResult. The ArticoliTest, LottiTest, PickingTest, DocumentiTest and ClientiTest copies also call Close. Setting DialogResult on a modal form normally ends it, so Close is probably redundant, but a single version has to settle this explicitly. Closing explicitly seems the safer choice.

I am removing every per-class copy, not keeping one and patching the rest. The RicetteTest copy is Friend Shared, so other test code may already call RicetteTest.Rispondi, and those callers still need a look. The ClientiTest and PickingTest copies are instance methods. Every call site must still resolve after the removal. A test should pin down two things: an answered Yes/No box returns its text and is no longer open, and the timeout still fires when no box appears.